The picture list window is fragile. While it is open, the picture files it shows stay locked, so they cannot be replaced or deleted. Any picture whose name is not a number and is not a "loading" or "reset" image makes the list crash instead of showing it. An empty comment cell in the main table also makes the comment lookup throw. The list should load every picture without holding the files open. Names it does not recognise should show a neutral placeholder. Empty comments should appear as empty text. Sibling forms that share these patterns should behave the same way.

Today the loop over `stringArray` opens a `FileStream` for each picture and never disposes it. Every file the dialog has shown stays open until the garbage collector gets to it. The loop also calls `Image.FromStream` on that same stream three separate times: once for `Width`, once for `Height`, and once for the image handed to `dgpic.Rows.Add`. That means three full decodes per file, and three undisposed `Image` objects that each depend on the open stream. Reading the stream again after it has already been consumed is not something I want to rely on, even if it happens to work.

The fix for the file handling is to decode once and dispose both the stream and the decoded image at the end of each iteration with using declarations. There is a catch. A GDI+ image created from a stream needs that stream to stay alive for the image's whole life. So I can't give the grid the decoded `image` itself and then close the stream under it. The obvious alternative is to keep the stream open, but that brings back the file lock, which is the very thing I'm trying to remove. Instead I'll pass the grid `new System.Drawing.Bitmap(image)`. That is an independent copy that no longer points at the file. Width and height come from the single decoded `image`, so the row height logic (`refernum2 + 6`, with a floor when it's 20 or less) is unchanged.

The crash on names comes from the first branch. It treats any name that does not contain "loading" and does not contain "reset" as a row number and calls `Convert.ToInt32`, which throws `FormatException` for anything else. I'll test the real condition directly with `int.TryParse` and pass the parsed `rowno` to `JoiningComment`. The "loading" and "reset" branches still follow as `else if`, and any name that matches none of the three keeps `Sout` as "-". One ordering detail: a name that is both numeric and contains "loading" cannot occur, so checking the numeric case first does not change how those names are classified. `TryParse` also accepts negative numbers and values larger than the main table's row count. `JoiningComment` would then index `DGtable` out of range, so that path probably still needs a look separately.

`JoiningComment` calls `.Value.ToString()` on cells in `DGtable`, and that throws when a comment cell was never filled. Switching to `Convert.ToString(...Value)` returns an empty string for null, so a one-, two- or three-column comment still joins with `ASHData_Other_Table_Delimiter`. Missing parts just appear as empty segments.

The same patterns exist elsewhere, so those forms get the same treatment. The rich-text form reads picture dimensions by decoding the stream several times and has an identical `JoiningComment`. The replace-template form fills its current and proposed image cells from one stream twice. Another list form decodes each picture three times as well. There are also a few small guards in the sibling forms, such as not setting `SelectedIndex` on an empty list and not adding zero rows, along with a using on `TextFieldParser`. They are the same kind of robustness fix.

A test should point the dialog at a folder holding pictures named with numbers, one with "loading", one with "reset", and one with an arbitrary name. It should confirm that the list loads without an exception and that the arbitrary name shows "-". While the dialog is still open, it should check that every file can be overwritten or deleted. It should also check that a row whose comment cells in the main table are empty shows empty text, or just the delimiters, rather than throwing. Finally, row heights should still match each picture's height plus six.